The exchange tests currently plant four dealer price lists (external IDs PRICELIST_GROUPA to D) before running a CSV import and delete them afterwards, in both the exchange module fixture and the DataExchange CSV test. That setup hides whether a CSV import works against a database that lacks those price lists. A CSV import should succeed without them, and the tests should run on the plain stand database. They should also check that more than one CSV row is imported.

The module fixture opens the stand database in its setup. It inserts ISObject rows of type 10 named 'PRICELIST_GROUP' plus A to D, with a PriceList row of intType 6 for each, because the CSV conversions are handed these lists. Teardown deletes them again, together with the DesignerConfig 'Import.Profiles' section that holds the wizard's last profile. The DataExchange CSV test does the same seeding inline. I want neither of them. Keeping the seed only masks whether the import depends on those rows, and the CSV import has to run without them. The LIKE 'PRICELIST_GROUP_' cleanup is also loose: the underscore matches any single character, so it could delete rows the database already had. Whether the conversion code copes when the lists are missing still needs a look on its side, and this is probably what makes dropping the seed possible.

In this fixture I drop the seeding block. Teardown then runs a single statement that clears only the 'Import.Profiles' section, and the comment about "$Last" moves above it. In the DataExchange test I remove the seed and add a second CSV row, C2 "Třetí". The test then asserts both names joined in external-ID order, "Z CSV; druhý|Třetí", so a row after the first one, and a quoted value containing the separator, are both pinned. Its finally block deletes the Language and ISObject rows for C1 and C2 and no longer touches PriceList.